The Sellasist payment response types no longer live in their own namespace. They are now nested inside a container type with the same name. This order-export file still imports them as a namespace, so it fails to build. It needs to compile against the new layout, with the same payment handling as before.

This file imports ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.Payments as a namespace. It uses those payment response types next to the NewOrder request types and the Sellasist status responses. Now that Payments is a type holding nested classes, a namespace using on it is a compile error. Every unqualified reference to a payment type would also stop resolving.

I could qualify each reference with Payments., or add an alias. A using static on the Payments type brings its nested types into scope under their old short names, so the code that uses them stays as it is. The other consumers of Payments, Receipts, OrderID, Sources and Invoices switch to the same form.

The risk is name clashes. A nested type can shadow or collide with one of the same name from another imported namespace. That already happens elsewhere, where zamowienia has to be written as bralaVik.web.zamowienia, probably because of a type brought in by the OrderID import. So I need to check that no nested type in Payments shares a name with a type from NewOrder, Sellasist_GetStatus or the Shops namespace used here. The key check is a clean build. Payment JSON should also still deserialize into the same types.